The generated serializer for the noblesse packets (CheckGoodsList, CheckJoinGuild, CheckUpdate, CheckVersion, ChoiceOfPowerWarfare and others) does not build against the protobuf-net library the project actually references. That library names the varint wire type `WireType.Variant`, not `WireType.Varint`, so every read and write path that uses it fails to compile. Until this is fixed, none of the packets can be serialized. The serializer should compile against the referenced library and still produce and accept the same bytes on the wire as before, so the client and server keep agreeing on the format.

Right now the hand-written or generated `Write` methods call `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` before each `WriteInt32`, `WriteUInt64` or `WriteBoolean`. The packed-list branches of the readers call `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. The protobuf-net build we ship against exposes this enum member as `Variant`. Each of these references is therefore an unresolved symbol, and the whole partial class `noblesse_serializer` fails to compile.

I could move to a newer protobuf-net that spells it `Varint`. That would not be a small step. This code depends on the static `ProtoWriter`/`ProtoReader` API, on `SubItemToken`, `AppendExtensionData` and `ThrowUnexpectedSubtype`, and later releases probably reshape or remove those. An upgrade would turn a naming mismatch into a rewrite of every serializer file. Another option is to write `(WireType)0` at each call site. That hides intent and gives no gain over the named member. The smallest correct fix is to spell the member the way the referenced library does: `WireType.Variant` everywhere `Varint` is used.

The meaning should not change. Both names stand for the varint wire type, which is probably enum value 0 in either spelling. The field tags written should stay the same, for example the tag byte 0x08 for field 1. Readers should keep accepting both the unpacked and the packed form of repeated ints. The packed branch only decides when to stop by asking whether another varint sub-value remains. Booleans, `int` and `ulong` fields all go through the same varint header, so they all need the same substitution, including `money` in CheckGoodsList.Ack and the six fields of CheckUpdate.Ack.

The same partial class is spread across many files, and they share the problem. The MyTeamInfo, HeroEvolution, HeroRemodeling and GetUserInfo serializers all use `Varint`, some in fully qualified `global::ProtoBuf.WireType` form and some in short `WireType` form. I'll apply the rename in every file, whatever its qualification style, or the build will still break. One file also has `using noblesse.Common;`, which looks wrong because `Common` is used as a type there. That file needs `using static` instead. Beyond that, I should search the whole project for any leftover `Varint` before calling this done.

I'm leaving everything else alone. Field numbers, the order of writes, the subtype checks and the extension-data handling stay exactly as they are. Only the enum member name and that one using directive change, so existing saved or in-flight messages stay compatible.

For testing, I'd first confirm the assembly compiles. Then I'd round-trip a few messages through the serializer: CheckUpdate.Ack with mixed booleans and `plus_second`, CheckGoodsList.Ack with a large `money`, and CheckVersion.Req. I'd assert the decoded values match the originals and that the first tag byte is the varint tag for its field. I'd also feed the repeated-int reader a packed, length-delimited payload and an unpacked sequence, and check that both produce the same list. That covers the `HasSubValue` path, which only runs with packed input.